If a sign-in attempt comes back with a code that the server refuses, a later sign-in from the same running app never completes. The user stays signed out until the app restarts. After a failed attempt, the next sign-in should go through normally.

LoginResponseProcessor keeps a pending _userLoggedInAction while a sign-in is in flight. When processing the login response throws, as it does for a refused code, the error is logged and rethrown. Nothing resets that pending action on the failure path. The stale state probably makes the next refreshWorkspaces-triggered sign-in misbehave, so its callback never results in the user being read. The fix I want is a finally block that clears _userLoggedInAction whether processing succeeds or fails. Resetting it only in the catch would miss the other exits, and this way the cleanup covers every one.

The test should start the program and trigger sign-in via refreshWorkspaces. It then follows the opened URL to get a real callback. It rewrites that callback's code to a refused value and opens it. Next it triggers a second sign-in, opens that callback, and asserts the user is read. That fixes the behaviour that a refused code doesn't poison the next attempt.